The book search handler on the library site opens a database connection and closes it only at the end of the method. If anything fails along the way, the method exits and the connection is left open. Examples are a query error, a `Fill` failure, or a problem binding the grid. On a busy site these leaked connections can pile up and eventually starve the server of connections. The search should always release its connection when it finishes, whether it succeeds or throws. The add-book and borrow-book handlers need the same guarantee.

Today the search handler sets `myconn.ConnectionString` from the app settings and opens the connection. It then builds three `%`-wrapped LIKE patterns from the book number, name and publisher text boxes. It fills a `DataSet` through a `MySqlDataAdapter` and binds `DataGridbook`. The only `myconn.Close()` is the last statement. Any exception thrown between `Open` and that line leaves the connection open, for example from `Fill` or `DataBind`.

I'll wrap everything after `Open` in a try block and move the close into a finally block. Nothing is caught, so exceptions still propagate exactly as before; the only difference is that the connection gets closed first. A `using` block would be the other obvious route. But `myconn` is a field reused across handlers, and disposing it would change its lifetime for the rest of the page. Try/finally keeps the object alive and just guarantees `Close`. `Open` stays outside the try. If it throws there is nothing to close, though calling `Close` on an unopened connection would probably be harmless anyway. The query text, parameters and binding stay unchanged.

The add-book handler gets the same treatment. It closes and reopens mid-method, and then ends with `cmdPrice.Connection.Close()`, which becomes a single `myconn.Close()` in the finally block. The borrow handler likewise swaps `cmdinsert.Connection.Close()` for the finally block. To test this, force `Fill` to fail, for example with a bad table or a dropped server. Then assert that the exception still surfaces and that `myconn.State` is closed afterwards. A normal search should return the same rows as before.